Encrypting or decrypting text with the AES helper fails, because the key it builds from the two secret parts is longer than AES accepts. Anything that reads or writes encrypted records at startup cannot work until a valid key is produced.

Right now GetKeyBytes joins masterSecret and pepperPart and returns the raw UTF-8 bytes. Either part alone is already longer than 32 characters, so the joined key is far beyond what AES takes, and setting it on the cipher probably throws before EncryptText or DecryptText does any work. I want to keep both parts and their order, because the comment ties the key to exactly that joined string. So I derive the key by taking the SHA-256 of those bytes, which always gives 32 bytes. Cutting the string to 32 bytes would throw away all of pepperPart and part of masterSecret, so I rule that out. I also update the comment to say why the hash is there.

I need to check that SHA256 resolves here, since HashData needs System.Security.Cryptography and a recent runtime. Old ciphertext made with the raw key probably doesn't exist, because encryption likely failed. A test should pin down that the key is 32 bytes and that text survives an EncryptText and DecryptText round trip.